Steam results are wrong in two cases. With gauge pressure input and a metric base, the displayed steam pressure has the base value taken off as if it were psia. The base-condition density treats the base temperature as Rankine, so water at 60 °F and 14.696 psia is not computed as liquid. Both should give physically correct values.

In LE_Calc_Density, the Base case sets T from BaseTemperature in Rankine. For Metric it uses 1.8·T + 491.67, otherwise T + 459.67. The steam property code probably wants Kelvin, since the base state at 60 °F and 14.696 psia should come out as liquid water at about 999 kg/m³. At a temperature read as roughly 520 K it would not. So I change both branches to give Kelvin: Celsius plus 273.15, and (°F + 459.67)/1.8. The pressure lines stay in psia as they are now. The other bug is in the gauge path. After converting MPa back to psia, it subtracts FormVariables.BasePressure directly. That value is in kPa when the base unit is metric. ConvertToPSIA(0) returns the base pressure already in psia, because it adds that offset, so subtracting it works for any base unit and needs no separate unit check of my own.

The test should set gauge input with a Metric base of 101.325 and clear Results. Running Norm again should then show SteamR4Pressure about 1.01325 lower than the absolute value. The test should also check that the Base density under the non-metric branch, with 14.696 and superheated fluid, is about 999.016. Afterwards it restores PressureGauge and FluidType so later checks are not affected.